Posting student attendance leaves extra rows behind. When a school posts the evening session, or re-posts the morning session to mark a student absent, the Attendance table ends up holding more than one row for that student and session, including a stray "present" morning entry. Each student should have exactly one row per session per day that reflects the last posted status. Reports and notifications depend on that row being accurate.

In PostAttendance, the loop over AttendanceData starts by running an unconditional INSERT into Attendance for each student. It hard-codes type 'Morning' and Status 'P', whatever Type the request carries and whatever IsPresent says for the student. Only after that does the loop reach the code that builds the Attendances text and tracks success and the absent/present flag, which probably records the real session and status. So every call adds a morning-present row on top of the real record. An evening post leaves a phantom "Morning P". A morning correction to absent leaves a "Morning P" next to the "Morning A". The cause is that leftover insert, so I'm deleting it outright. I'm not adding cleanup or de-duplication elsewhere, and I'm not changing the insert to use the request's type, because that would still duplicate whatever the later logic writes. I still need to check that the later path really inserts when there is no row yet and updates when there is one, keyed on student, date and session.

The test uses its own school, 313, with student 333, so the header comment's ranges move up to 313 and 333. It posts Morning present, then Evening present, then Morning absent, all with a date-time string. Every call must answer "Sucess". The table must then hold exactly "Evening P" and "Morning A", which pins down both that there is no phantom row and that the correction overwrites the earlier morning row.